In the fraction-simplifying helpers of DefinitionOfProportionLIManager, both the two-component and four-component "reduce to simplest form" methods build the reduced value in a throwaway local just to return it on the next line. Tidy this so each method returns its result directly, with no change in behaviour.

Today the method that ends by taking the largest factor, TempNumber, builds a Vector2 by dividing Num.x and Num.y by it. It stores that vector in a local called TempFraction and returns the local at once. MostSimplify(Vector4) does the same thing with TempNumber1 for x and y and TempNumber2 for z and w. The local adds nothing, and the name TempFraction is reused in both methods, which makes the code slightly noisier to read. I'll return the constructed vector directly in both places.

This is purely cosmetic. The component order and the divisors stay the same, so the values returned are identical. Edge cases such as an empty list, or a zero factor in Ist1 or Ist2, behave exactly as before. I'm not touching BubblingArrange or the factor collection. Existing tests of simplification, for example a fraction that reduces and one already in simplest form, should still pass unchanged. No callers need to change.